When a user adds a challenge through the legacy client, the server's store can give it an id already held by a seeded challenge, such as the training lab's First shape. Each user-added challenge should get an id of its own, so the two challenges stay distinct.

The existing test drives the legacy browser to call AddUserChallenge with the title "Moon rover" and type 3. It then waits until server.Store.challenges holds a challenge with that title, author 501 and type 3. That check passes even if the new challenge takes an id that a seeded challenge already uses. The cause is probably that the server picks new ids in a way that ignores the seeded entries, for example by counting user challenges or starting from a fixed base. That needs a look in the store code. I plan to fix the id allocation in the server so it takes the next id above every existing challenge, seeded ones included, rather than fixing up ids after a clash.

For the test, I look up the Moon rover challenge's id and assert that exactly one challenge in the store carries that id. This pins down uniqueness without hard-coding any particular number. If the id came from the First shape seed, two entries would match and the assertion would fail.